Calling ConnectWithVCP with a port name shorter than four characters that lacks "COM", such as an empty string, throws instead of returning the error code 1. Separately, GetModulation reports success but never fills in the mode the reader answered with. Both should behave as documented.

ConnectWithVCP accepts a name only if it contains "COM" or the part after the fourth character is numeric. For a name without "COM", it calls Substring(4) unconditionally, so anything shorter than four characters throws. I will add a Length < 4 check, ordered before the substring call, so such names return 1 like any other rejected name. Names containing "COM" still skip the check. Longer names without "COM" still go through IsNumberic. A test should assert that ConnectWithVCP("") returns 1.

The method that probably belongs to GetModulation sends its request and returns 0, but the ref modulationMode is left holding whatever the caller passed in. The other getters rely on static fields that PR200Handler fills from the reply, like getfh or getlbt. I will follow that pattern. The handler decodes the encoding byte and the link frequency into a new getmodulation value. Here I wait 50 ms for the reply and cast that value to Types.ModulationMode. The fixed sleep assumes the reply arrives within that window, which probably needs a look on slow links. The test should set M4_320kHz and FM0_640kHz in turn and assert that GetModulation gives back each value exactly.